The report-listing code that prints added and not-added files declares a loop variable, then copies it into a second variable declared outside the loops. This is noisy and makes the loops harder to read. The listing should read cleanly, with no change in what it displays.

Right now the report method declares a `FilePreProcessDetails f` before the first loop. It iterates `FilesAdded` with an iteration variable `s` and assigns `f = s` at the top of each pass. The second loop, over `FilesNotAdded`, reuses that same outer `f` in the same way. Every line after the assignment reads from `f`, so the copy adds nothing. It only widens the variable's scope past both loops and makes a reader wonder whether `f` is needed afterwards. I'm doing the same cleanup in the worker method, where each `var PreFile` loop copies straight into `preFile`, and there I'm also switching the `Extensions.IsNullorEmpty` calls to extension-method form.

I'll name the iteration variable `f` in each loop and drop the outer declaration. The loop bodies stay untouched, which is why the variable name has to be `f`. I need to check that nothing after the loops still reads the outer `f`. If anything does, it breaks at compile time. Since this is output-neutral, the output a test should pin down is the listing itself: the same counts, the "** File n **" headers and the file paths, before and after.